When a request to the state service or the code-validation endpoint fails, for example because the server is unreachable, the request still reports success with empty or garbage data. It should report failure and pass along the error text, so callers can tell a real reply from a broken one.

Right now both download paths check only `currentDownload.isDone` before calling `raiseSuccess`. A download that ended in an error is also "done", so the plain request raises success with whatever `tmpstr` holds. The SOAP path decodes `currentDownload.bytes` and hands it to `soapEnvelope.getResult`, which probably yields nonsense or throws. Callers subscribed to `CallFailed` never hear about connection failures.

I will check `currentDownload.error` first in both places. If it is non-empty, I call `raiseError` with it. Only otherwise does the existing `isDone` branch run. Checking the error before `isDone` matters because the two overlap. I use `string.IsNullOrEmpty` because the error may be null or empty on success. The tests should point each request at an unreachable local port, then assert that `CallSuccess` did not fire and that `CallFailed` delivered non-empty `ErrorText`.